Several test files handle the server's "already logged in" prompt by tapping the button labelled "Confirm". That label changes with the app's language. Some tests already tap the dialog's language-independent button instead. The prompt should be confirmed the same reliable way everywhere, whatever language the phone is set to.

In this file, two places check whether the screen contains "already logged in" and then tap "Confirm": the restart helper that quits and starts the phone again from its properties file, and the test that logs in as "ana" and expects Scan to throw. The login helper in Phones and another helper do the same. One test file has its own private ConfirmForceLogin that taps "CloseButton", which is the button's name rather than its caption. That is why it works when the app is in French or Spanish and "Confirm" would probably not match.

Rather than copy that private method again, I'm moving it to a public static on Phones with a short doc comment. Every caller will use it, including the one in Phones' own login method, and the private copy goes away. The detection still relies on the English text "already logged in", so a check of how that message appears in other languages is still needed. Tests should still reach InventorySearch after the prompt in every affected flow.